In DamageText, the local variable that holds the computed font size is named "aaa". The name says nothing about what the value is, so the code is hard to read. It should get a descriptive name with no change in behaviour, in step with similar cleanups in the other UI position and text scripts.

DamageText truncates AnimationValue times MaxFontSize to an int and stores it in a local called aaa. It compares that against CurrectFontSize and writes to text.fontSize only when the value differs, which avoids needless font updates. The logic is fine. The name is the problem: a reader has to work out what aaa means from how it is used. I am renaming it to fontSize, which matches the existing comment about truncating the size. Renaming the misspelled CurrectFontSize field as well is tempting, but it is a field and may be referenced or serialized elsewhere, so I am leaving it alone and keeping this change local.

Because this is a pure rename of a local, the cast, the comparison and the assignments stay exactly as they are. The same kind of tidy-up goes into MoneyText, UIParticle and MainTargetMarker, renaming unclear locals and fields such as pp, localpp and tmpVec. There is no new behaviour to test. An existing check, if any, should still show the font size updating only when the truncated value changes.